In the template editor canvas, a shape or colour layer set to "no fill", or with no fill colour, still shows a coloured block with the type's gradient and its type name. It should render see-through, so only its border shows and what lies beneath stays visible, matching how the template is actually produced.

RenderLayerContent decides what a layer shows inside its box. It shows media if the layer has an image or video, text for text layers, and otherwise falls through to a branch that paints the fill. When there is no fill, that branch paints the type's gradient with the type name. So a shape or colour layer the user deliberately left unfilled still looks like a solid placeholder. That misrepresents it and hides the layers under it. The cause is that the final branch makes no distinction between "no fill chosen" and a layer type with no content of its own.

I'll add a branch before the final one, for layers of type "shape" or "color" where IsNoFill is true or Fill?.Color1 is empty, and render nothing inside it. The border is drawn on the box itself, so it should still appear, but that is worth checking. I'm keeping the gradient placeholder for other types, because there it still helps the user tell layers apart. A null Fill counts as "no fill" through the null-conditional access. I'll update the doc comment to match. A test should confirm that an unfilled shape or colour layer renders no type label or gradient, and that a filled one still does.